The building and shop tests build their shop differently from a real game. They start the farm, add the building or item afterwards, and then rebuild the shop by hand by awaiting the refresh call. A real farm gets its shop from the load. Tests should set up what they sell before or during the load and rely on the load to build the shop. That keeps them checking real game behaviour rather than a path the tests invented.

Right now FarmWithShopBuilding calls GameScene.StartFarm and only then creates the BuildingData. It adds the data to manager.availableBuildingsForShop and runs UpdateAndRefreshShopOptionsAsync through the small FarmSetup.Done awaitable wrapper. The shop slot the test clicks therefore comes from a second refresh the game never does on load. I'll move the building's creation and its registration into the save callback. There I reach the shop list through Manager.instance, since the local manager isn't assigned yet. Then the load's own shop build should produce the slot. The building has to be captured through a local and copied to the out parameter afterwards. The data's prefab is a scene object, so creating it inside the callback should be fine, though I'll check it survives the load. With the manual refresh gone, Done has no callers here and can go. The recipe-book and shop tests drop their manual rebuilds the same way.

One test sets manager.storage and places a storage at 2,2, then asserts a single market. A farm that loads fully may already have a market of its own, so I'll destroy and clear manager.markets before the click. That keeps the assertion about the placed one. The tests should pin down that the loaded shop offers the building, that clicking its slot and a tile places it, and that exactly one market exists afterwards.